Adding a new incoterm from its form does not reliably save the record with the "excluded" flag set to 0. The zero meant as a value never reaches the database, so the insert fails or stores the wrong thing. The same pattern affects the other cadastro forms. New records must save correctly with the flag set to 0.

The insert builds its parameter list with `new NpgsqlParameter("@inc_excluir", 0)`. In C#, the literal 0 converts implicitly to any enum, so overload resolution prefers the `(string, NpgsqlDbType)` constructor over `(string, object)`. The result is a parameter whose type is set from that 0 and whose value is never assigned. The insert then sends no value for `inc_excluir`, or fails on an odd type, instead of storing zero. `@inc_ativo` with 1 is fine, because only the constant 0 converts to an enum. The same trap applies to `@excluirIncoterm` in the where-clause builder. I'll fix it there too even though the comment says the SQL doesn't name it, so it isn't a landmine later.

Casting the argument to `(object)0` is the smallest fix that forces the value overload. It keeps the positional-constructor style used everywhere else. The sibling forms (moeda, cliente, fornecedor, banco, endereço) share the bug and get the same cast. The `LANLENOR.Helpers` using looks unneeded here, so I'll drop it and confirm the build still passes. A test should drive frmIncoterm through the add button, answer Yes to the confirmation, and assert that exactly one incoterm row with the new sigla exists.